The first two punches of the front attack combo last too long. Pressing Attack again about 0.3 s later still finds the fighter in the previous punch, so the three-hit combo feels sluggish. It should chain at that pace, reaching Combo2 and then Combo3, and land hit, hit, knockdown.

The attack states are built in one loop from (attack, length, point) tuples. Each one calls c.AddState(attack, length, trigger: attack) and shows its attack point. FrontAttack_Combo1 and FrontAttack_Combo2 each run 0.4 s. The new fighter test presses Attack, waits 0.05 s and presses again. 0.3 s later it expects FrontAttack_Combo2, and after a third press and another 0.3 s it expects FrontAttack_Combo3. At 0.4 s the first punch is still playing when the second is checked. Both punches probably need to end by then, so I am shortening both to 0.25 s. That puts Combo2 in place by the check at about 0.35 s and Combo3 by about 0.65 s.

I am only changing those two length values. RunAttack, Combo3, UppercutAttack and AirAttackDown_Combo1 keep their lengths and attack points. The test should pin down the state order Combo1, Hit_Front, Combo2, Hit_Front, Combo3, KnockDown_Front. It should also check that fighter 2 holds at x 6 facing 270 after the second hit and is knocked past 6.5 by the last one. I still need to check how triggers queue during a running state, to be sure a press made mid-punch still chains.